The coroutine in scene4 that plays the celebration effect, with particles and the "psound" audio, is called `homef`. That name says nothing about what it does, and similar coroutines across the other scenes carry the same kind of unclear names. I want clear, descriptive names so the scene scripts are easier to read and maintain.

In scene4, `clothmove` tweens the "iron" object to world coordinates with iTween, sets `nextButton` to run when the tween completes, and then starts the `homef` coroutine. `homef` plays the "part" particle system and the "psound" audio, then waits 2 seconds. It is a small celebration effect, but the name is unclear about that. The same pattern shows up in scene3, 5, 6, 7 and 8 under `homef` or `homef1`, so I rename all of them to `celebrate`. In scene2 the three coroutines each end by loading a level, so those become `goToSchool`, `goToBuilding` and `goToHouse` rather than `celebrate`.

This is a rename only and should not change behaviour. In this file there is one definition and one `StartCoroutine` call site, and both change together. I call the coroutine by direct reference, not by a string name, so a missed call would fail to compile instead of slipping through at runtime. Still, I should search the project for any `StartCoroutine("homef")` string calls or `Invoke` references. I should also update the scene8 comment that mentions the old name. A quick play-through of scene4 should confirm the particles and sound still fire when the cloth is moved.